A run of the headless host ends without putting the device's account into the platform's saved game. We want an opt-in command-line switch that does this at the end of a run. A later run or device could then restore the account from that saved game, as a real player would.

The entry point reads "--frames" and "--every" as numbered options. Every other argument is queued as a click. The frame loop runs, and then the relay socket is disposed so its threads don't keep the process alive. Nothing at that point writes the account anywhere the platform restore path could read it. So a scenario spanning two runs, one saving and one restoring through the saved game, can't be driven from the command line.

I'll add a plain boolean switch, "--save-game", parsed before the click fallback so it is never queued as a click. When it is set, I call StartPrefab.SaveGame after the frame loop and before disposing the socket. The save then happens while the engine and connections are still alive, and it goes through the game's social service rather than writing the file directly. With the switch absent, the end of the run is unchanged. Tests should pin down that the switch isn't treated as a click and that the save comes before teardown.